The Return event on FrequencyList is wired through a hand-written add/remove accessor pair with a CompareExchange retry loop and a separate private backing delegate. That is hard to read and maintain. It should be a plain event that behaves the same for subscribers.

Today FrequencyList keeps a private returnHandler field. Its Return event has custom add and remove accessors that loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. OnReturn invokes returnHandler directly. This is a lot of ceremony for an ordinary event. A field-like event declaration already gets thread-safe subscription from the compiler, so the loop adds nothing but noise. I'll declare Return as a field-like event, drop returnHandler, and have OnReturn invoke Return. Subscribers using += and -= need no change.

One edge case stays as it is. OnReturn still calls the delegate without a null check, so raising it with no subscribers throws, just as it does now. I'm not widening scope to change that. A test should check that add, remove, and invocation behave as before. It should also cover that a handler attached from another thread is still called.